Relative mouse input loses motion whenever more than one mouse event arrives between two captures. Today, relative X, Y and wheel values only reflect the last event, so a quick move made of several small steps, or two wheel notches, comes through as a fraction of the real movement. Callers that read relative values once per frame expect the total movement since the previous capture. A capture with no new events should still report zero. Absolute values should stay as they are. Tests should cover summed moves, summed wheel deltas, the reset after an empty capture, and a fresh sum afterwards.

Right now listener_MouseMove sets relativeMouseX and relativeMouseY to the difference between the new location and the stored absolute position, which overwrites whatever an earlier event in the same frame produced. listener_MouseWheel does the same with relativeMouseZ = delta, even though absoluteMouseZ already accumulates. Both handlers then stamp mouseMoveTime or mouseWheelTime with DateTime.Now.Ticks. Capture probably compares those stamps with the values it last captured, and clears the relative values when nothing new came in. That is how the existing test expects zeros on the second capture.

The fix is to accumulate with += and to reset at the right moment. Resetting inside Capture would also work, but the handlers already have enough information. If mouseMoveTime still equals mouseMoveTimeCaptured, this is the first event since the last capture, so I zero the sum before adding to it, and the wheel works the same way. That check relies on the stamp changing with every event. With clock ticks, two events can land in the same tick, so the stamp would not move and the second event could look like "nothing new". Replacing the tick stamp with a counter that increments per event makes the equality exact. I still need to confirm that Capture only compares these fields for equality and does not treat them as times anywhere else.

The tests pin this down. Two moves before a capture should give their summed displacement. A wheel up and a larger wheel down should net out in the relative Z. A second capture with no events should report zeros while the absolute values stay put. A move after that should start a new sum from the last absolute position, for example a step from 10,13 to 12,14 giving 2 and 1. The event-raising test's expected relative values also change, because they now reflect summed movement rather than the last step.